The touch-joystick code is hard to follow because of some unclear local names and noise. In the method that places the stick at a new touch position, the clamped centre point sits in a variable called `lala`. In the left/right flip routine, the mirrored x position sits in `tempJoySize`, but it is not a size. A few casts also look like they matter but appear to do nothing. I want the code to read clearly so the clamping and mirroring maths is easy to check. Behaviour must stay exactly the same, because this code positions on-screen controls.

In CheckNewJoyPos, the code copies the touch position into a local named `lala`. It clamps that copy so the stick picture stays on screen: each axis is kept between JoySizeHalf and the screen size minus JoySizeHalf. It then writes the result into JoystickPic.pixelInset, offset by JoySizeHalf, and into JoyPos. The value is the stick's centre, but the name `lala` says nothing about it. The nearby comment already talks about "the centre", so naming the variable `centre` makes the code match its own explanation.

The flip routine has a similar issue. `tempJoySize` holds Screen.width minus the inset width minus the inset x. That is the mirrored left edge of the joystick picture, and later of each fire button. It is not a size of anything, so the name misleads anyone checking the mirror formula. `flippedX` says what it holds. The same variable is reused inside the fire-button loop, and I rename it there too, so one name means one thing in the whole method.

Next, the casts. In the orient-button code, `(float)Game.JoystickDegrees` is multiplied by a float literal. If JoystickDegrees is an int or a float, the multiply is done in float either way, so dropping the cast changes nothing. It would only matter for a double, and then the float assignment would fail to compile, so a clean build confirms the type. The `(int)` casts on StickAreaMinX and StickButtonAreaMinX when assigning to `i` are the same case. They are probably int fields already. If they were floats, removing the cast would fail to compile instead of changing behaviour silently. Either way the compiler checks this for me, which is why I keep the change this small and avoid reworking the clamp into Mathf.Clamp or pulling the mirror into a helper. Those would be reasonable later, but they bring more chances of an off-by-one or an argument-order mistake in a change meant to be purely about clarity.

I considered renaming `i` as well, since it is used both as a saved min value and as a loop counter. Changing it would alter its declaration and every loop that uses it, which goes beyond the goal here. I leave it alone.

Edge cases: none of the logic changes. The four clamp comparisons, the order of the pixelInset reads and writes, and the mirror assignments stay the same. The swap of each area's min and max still saves the old min in `i` before overwriting it. Every use of the old names has to be updated, or the file will not compile, which is easy to check. The comment about Sin and Cos for the orient angle still applies.

For tests, I would pin down the current behaviour so the rename can be confirmed to change nothing. A touch near the screen origin should put JoyPos at JoySizeHalf, a touch in the opposite corner should clamp to the screen size minus JoySizeHalf, and the inset x should equal the centre minus the half-width. For the flip, a joystick or fire button whose inset has a known x and width should end up at screen width minus width minus x. The stick area bounds should become the mirrored pair, and flipping twice should restore the original values.